The first of the two FormaCLF dialogs in this two-stage routine is not reliably given the right part of the legends array. It should get every entry except index 0 and index 4, with entry 4 going only to the second dialog, so each dialog shows its own fields.

Right now fclf0 is built from a single CSzs3D.DeletaUmElemento call that takes the array plus 0 and 4, and the comment above it says only index 4 is dropped. What I want is simple: the first dialog gets the array without its first entry and without entry 4. I don't want to depend on what that three-argument overload means. It is probably not "remove both of these indexes", so the clearest fix is to chain the single-index overload twice.

Order matters. I remove index 4 first and then index 0. If index 0 went first, everything would shift down by one and the second call would take out the original entry 5. The requirement of at least five entries stays, and the comment needs updating to say that indexes 0 and 4 are both removed. The second dialog still reads element 4 from the untouched original array, because DeletaUmElemento probably returns a new array rather than changing the one it is given. A test should check that fclf0 receives the original entries 1–3 and 5 onward, in order, and that fclf1 receives entry 4.